When the CNAE line updater reseeds, it decides whether a line already exists by comparing its Linea text together with its code's Id. Two distinct lines with the same text under one code are treated as one, so the second is never inserted. Lines should be matched by their identifier, not their wording.

Right now the updater reads each LineaCodigoCNAE from the stream using the custom mappings. It takes the code's Id and looks for an existing row whose Linea text equals the item's and whose CodigoCnae is non-null with the same Id. When it finds none, it calls AddOrUpdate. Text is a weak key. Two separate lines can share identical wording within one code, and the check then skips the second. Matching on LineaId fixes this, because it identifies the line itself. I keep the CodigoCnae Id part so that the same LineaId under another year's code is still inserted.

I also need to update the comment that describes the duplicate rule. I should check that the stream mapping actually fills LineaId; if it comes through as zero, every item would match on that value alone. A test should cover two rows with equal Linea but different LineaId under one code, which should both be inserted, and one LineaId reused under two codes, which should give two rows.